View models that fire-and-forget an observable with SilentSubscribe get back a subscription that nothing owns. The subscription can outlive the view model that started it, and each caller must remember to keep and dispose it by hand. Callers want a one-call way to subscribe silently and have the subscription end with the owner's other disposables.

Today SilentSubscribe subscribes with empty handlers for next, error and completion, and returns the IDisposable. Tying that subscription to a view model's lifetime takes two steps: subscribe, then add the result to a CompositeDisposable. The new hardware setup view models, such as ConnectionViewModel, probably do this often, and it is easy to forget the second step. I'll add an overload of SilentSubscribe that takes a System.Reactive.Disposables.CompositeDisposable. It calls the existing parameterless version so the swallow-everything behaviour stays in one place, adds the subscription to the composite, and still returns it so a caller can dispose it early.

One edge case: if the composite is already disposed, Rx's CompositeDisposable.Add disposes the new item at once. That is the behaviour I want, since the owner is gone. A test should check two things. Disposing the composite ends the subscription, and an error from the source still does not throw.